Many of the job tests start with the same six steps: create a phone, start it, choose the bank, register 13800000001, buy the bank for that user and open the 刷题 tab. Each test repeats these steps, and another test file has its own private copy of them. When the setup changes, every copy must be edited the same way, and small differences between copies are easy to miss. I want one shared way to get a phone into this "bought bank, on 刷题" state. The tests should then read as the scenario they actually check.

Today Job05, Job08, Job10, Job12, Job13, Job14 and Job20 each open with the same sequence. They create a Phone, call Start, ChooseBank, Register(Phone1) and Buy(Phone1), and then tap "刷题". Only after that do they do the steps that belong to the test, such as tapping a topic or "进入考试". Job15 repeats the first five steps but not the tap on "刷题". Another test file has a private static Bought(string geolocation = null) helper that does the same six steps. Every call to it passes no argument, so the geolocation parameter is never used. That makes two spellings of one precondition, one inline and one private to a file.

The duplication exists because the setup lives in each test file rather than on Phone. Phone already owns the building blocks: Start, ChooseBank, Register and Buy, where Buy marks the bank bought in the server's store. So Phone is the natural home for the composite. I will add a static factory, Phone.WithBoughtBank, that returns the phone after the tap on "刷题". I will give it a phone-number parameter that defaults to 13800000001 so a test can use another user if it needs to. I am dropping the geolocation parameter because no caller uses it.

I could move the private Bought helper into a shared base class, or give each file a fixture. A static method on Phone is simpler. Tests already construct Phone directly and dispose it with `using`, so `using var p = Phone.WithBoughtBank();` keeps the same ownership. A base class would also force an inheritance relationship on test classes that don't otherwise need one.

Job15 needs care. Until now it did not tap "刷题" before tapping "错题". With the factory it will arrive on the 刷题 tab first and then tap "错题". This relies on "错题" being tappable from the 刷题 tab as well as from wherever Buy left the screen. The test then expects the empty-state text "此题库还没有错题，快去模拟考试一下吧", and it needs to be checked that this text still appears. The other tests keep exactly their old sequence, only behind one call. One thing is awkward: if the factory throws partway, the half-built Phone is not disposed, because `using` never receives it. That differs from the old inline code, where `using` already held the Phone from construction and would have disposed it, so for those job tests it is a regression; it only matches the private Bought helper.

In the other file, every Bought() call becomes Phone.WithBoughtBank() and the private helper goes away. While I am there, A_login_elsewhere_sends_the_user_to_log_in_again calls `.Wait()` on GetStringAsync. I will make it an async Task test that awaits the call. That stops a failure from surfacing as an AggregateException and avoids a blocking wait inside the test. The Phone1 constant probably stays in both files, since other tests still register and buy with it directly.

No new behaviour is under test, so the existing assertions are the check. After the swap, each converted test must still see the same pages and counts. Examples are "知识点: 安全生产法律法规 | 剩余 4 题" in Job08, "电脑随机：5 题" and "剩余：7 题" in Job12, and the picture viewer in Job20. If any of them drifts, the factory is not reaching the same state as the inline code, and Job15 is the first place I would look.